When closing the user-defined view writer fails while writing, the error is rethrown before the view session is released, which leaves it held. The writer should release the session even when a write error is rethrown, so callers are not left with a stuck lock.

Right now Close, when the buffer has content (W() > 0), writes the view. On failure its catch block logs through the logger, if there is one, and then rethrows. The doc comment states the problem directly: the session is released afterwards, but write errors are rethrown before that point. So the release that comes after the catch never runs on the failure path, and the session obtained through LockView stays held. Any later open or close that needs it will probably block or fail.

The simplest fix is to call this.LockView().g() inside the catch, after logging and just before the throw. That releases the session without changing how the error reaches the caller. I'm keeping the rethrow so callers still see the failure, and I'll update the summary to match.

I considered wrapping the whole thing in try/finally. But the success path already releases the session later, and possibly only under certain conditions. A finally block risks releasing twice or changing that ordering, so I'd rather make the smaller, targeted change.

A test should force the write to throw. It should then assert that the exception still propagates and that the session is released afterward, for example that a new lock can be taken.